Every device creator declares its own default for the `type` argument of `DoCreateDevice`/`DoCreateDeviceAsync`, and the factory interfaces use yet another, so a caller who omits the type gets different behaviour depending on the call path. All of them should share one neutral "type not specified" default.

In this creator both `DoCreateDevice` and `DoCreateDeviceAsync` default `type` to `CamType.Device`. The other creators disagree: `CamType.Common` in the SV series, `CamType.NotSet` in RK, `CamType.Any` in N series, and `CamType.Undefined` in the factory interfaces. Some creators also compare against an unrelated member as a "skip the probe" marker. RK checks `CamType.ONVIF` and N series checks `CamType.Stream`, where each should check its own series type. With defaults differing per override, C# binds the default to the static type the caller uses, so the same call can pass a different value depending on whether it goes through the interface or the class. I'm settling on `CamType.Unknown` everywhere, since it clearly means "not specified".

Here I only change the default in both signatures. The async method already forwards `type` to the sync one unchanged, and the body's handling of `model` stays as it is. Other creators and their marker checks need the same treatment, and I should still check any remaining overrides. A test should call through the interface with no type and confirm each creator receives `CamType.Unknown` and still probes the device.